The Zalsanix (LanleZa) driver still uses the old names for entity types, status codes and parameter types. The shared driver SDK has moved to a single naming scheme, and the other unit drivers are being brought onto it as well. This driver should use the same entity type for its PTZ sub-entity, the same status codes for warnings, bad parameters and connection failures, and the same parameter type for stream quality as the rest of the drivers. Its capabilities, error reporting and change-parameter handling should not change in behaviour, only in the vocabulary they use.

Today the driver speaks the older vocabulary. When it builds capabilities it looks up the PTZ template with EntityType.Ptz. DoPostGetCapabilitiesSetup-style filtering in RemoveAll drops VideoEncoder and Ptz sub-entities whose entry in videoEncodersStatus is false. Errors go out as StatusCode.NoneCritical, InvalidArg or NetworkError, and the change-parameters switch reacts to ParameterType.Quality. The SDK has settled on one set of names, and the neighbouring drivers now use PtzMotor, Warning, InvalidParameter, UnitConnectionFailure and VideoInput_Stream_Quality. If this driver keeps the old names, it either stops compiling against the SDK or, worse, compiles but no longer matches what the caps builder and the caller actually use. So I am moving it onto the new names, one value at a time.

The PTZ lookup matters most. GetSubEntityCapsConfiguration(EntityType.PtzMotor) has to find the same template entry that the caps configuration declares. If the type did not match, ptzCaps would come back null and the single-instance PTZ replacement would quietly not happen. The RemoveAll predicate has to use the same type too. Otherwise PTZ entries for disabled inputs would survive while their encoders were dropped. That predicate indexes videoEncodersStatus by NumberZeroBased, so every PTZ entity it matches still needs a key in that dictionary. This is the same constraint the comment already describes for both encoders and PTZ entries.

For status codes I am mapping by meaning rather than inventing new cases:
- NoneCritical becomes Warning. This covers GetStatus returning false, the SDK client not connected, a stream already started, and the forwarder failing to connect.
- InvalidArg becomes InvalidParameter. This covers the three stream-request checks: missing port destination, unimplemented delivery protocol, and missing delivery protocol.
- NetworkError becomes UnitConnectionFailure for the license-change path. That path tells the caller a reconnect is under way, and UnitConnectionFailure is the code the CaldaRo ping already uses for a dropped connection.

The message texts stay exactly as they are, and so does the control flow. That includes the yield breaks after "already started", after the missing delivery protocol, and after the forwarder connect failure. So callers keyed on the text see nothing new.

In the change-parameters switch, only the quality case moves, to VideoInput_Stream_Quality. This matches what the ONVIF driver now writes for quality. I am leaving ParameterType.StreamResolution and PortDestination alone here. I am not certain StreamResolution still exists in the SDK under that name, and the ONVIF driver now uses VideoInput_Stream_Resolution for its resolution parameter. I need to check whether StreamResolution is still valid in the SDK or should be renamed too. If it is stale, resolution changes would stop setting needsRestartStream.

Other drivers are being migrated the same way, and I should grep this driver's remaining files for any other old enum member. I also need to confirm that the caps configuration this driver loads declares its PTZ entry as PtzMotor.

A test should cover four things:
- Building capabilities with a template PTZ entry yields exactly one enabled PTZ sub-entity.
- Disabling an input removes both its encoder and its PTZ entity.
- A duplicate start-stream request and a request with no delivery protocol return Warning and InvalidParameter, each with the unchanged message.
- Changing the quality parameter calls SetQuality and flags a stream restart.